The product list control, along with several pages that build their UI in code (the sales register, the case pages, the final price page and the custom catalogue page), does not compile. The code assigns named elements that are never declared, wires item templates to loader methods or classes that do not match what exists, and types the list's bindable property with a model type that is probably not the product model the app uses. The project needs to build again and show product lists and filters as before, without changing what the user sees.

In the product list control, `InitializeComponent` assigns and uses `catalogoView`, `containerListView`, the six `FiltroOpçõesControle` filters, `títuloHeader`, `itemTappedBehavior`, `mensagemListaVazia` and `gestoAbrirPesquisa`, but the class never declares them. The filter row gets its item template from `new DataTemplate(CarregarTemplateFiltroTipoProduto)`, and the list gets its template from `new DataTemplate(CarregarTemplateProduto)`. The `ListaDeProdutos` bindable property is typed as `ProdutoModel`. I expect each of these to fail to build.

I will declare the named elements as private fields so the existing assignments resolve and the rest of the class can reach them. For the product cell, there is already a nested `ProdutoDataTemplate` with a `LoadDataTemplate` method. I will give it `parentValues` and `root` fields, then build the template from an instance whose `parentValues` holds the list and the control, with `root` set to the control. That matches how the other pages' loader classes are shaped. I prefer this to writing a fresh `CarregarTemplateProduto` that would duplicate the cell layout. The filter template comes from a helper that returns a ready `DataTemplate`. The property type becomes `Models.Produto`, which is probably the real product model, though it still needs a look.

The same fix repeats across other files. `RegistroVendaPage` should use `ItemCarrinhoTemplate` in place of `ProdutoTemplate`. The case pages and `PrecoFinalPage` need their named fields. `MinhaMaletaAtualizacaoPage` drops the runtime XAML loading branch and its `cm` loader and points the template at a `LoadDataTemplate` method. `CatalogoPersonalizadoPage` builds its cell through a method. `CustomCollectionView.ColunasLayoutProperty` registers `ListaDeProdutosControle` as its owner, and it should register itself so the property applies to the right type. I still need to confirm that each loader's `root` type matches the page it is used on.

The main check is a clean build. Beyond that, a test should render the control with a bound list and confirm each item cell appears and binds its product. It should confirm the filter row shows one entry per item in `FiltrosTipoProduto`, and that tapping an item fires `ItemSelectedCommand` through the behaviour. It should also confirm `ColunasLayout` still defaults to 2 on a `CustomCollectionView`.